The update-check code in the product namespace is harder to read than it needs to be. The parsed remote version sits in a variable whose name, remoteVersionClf, is unclear. The updater's argument string goes through a temporary that adds nothing. I'd like this tidied so it reads plainly, with no change to when an update is detected or how the updater is launched.

At present the check reads the remote version string with GetRemoteUpdateVersion. If it is non-null, the code parses it with Version.Parse into remoteVersionClf and compares that against the parsed ProductInfo.ProductVersion. isNewVer is set only when the remote version is strictly greater. Later, a StringBuilder collects the quoted arguments for the updater. Its result is copied into sArg, used once in Process.Start with the path of "BizualBuilder Updater.exe" under the base directory, and then Environment.Exit(0) follows. This belongs to a wider naming cleanup across the project, alongside renames like returnData2 to serverReturnData and item2 to imageItem.

I'll rename remoteVersionClf to parsedRemoteVersion, which says exactly what it holds. I'll also pass builderArg.ToString() straight to Process.Start instead of keeping sArg, since nothing else reads it. Both are local-only, so no callers change. Behaviour must stay identical. The comparison stays strictly greater-than, a malformed string still throws and is rethrown by the existing catch, and a null remote version still skips the check. The argument order and quoting are untouched, and the process still exits immediately after starting the updater. A test should confirm that 1.10.0 against 1.9.0 still flags an update and that equal versions do not.